Price lists with a dynamic formula, such as a customer list defined as "PC+50%", do not price invoice lines correctly. The formula evaluator reads ',' as a decimal point, but the forms format amounts with ',' as a thousands separator and '.' as the decimal point. Amounts like "1,000.00" are therefore misread or rejected. Formula prices should come out right for any amount the forms produce.

Right now `MathParser.Calculate` only strips spaces. The number scanner then accepts digits, '.' and ',', and replaces ',' with '.' before calling `double.Parse` with the invariant culture. That is fine for "600.00". But a formatted amount like "1,000.00" becomes "1.000.00", which fails to parse. A value like "1,000" would silently become 1. The forms write amounts as "4,000.00" and the like, so any substituted cost or price of a thousand or more probably breaks the formula. The fix is to treat ',' purely as a grouping character: remove every comma from the text along with the spaces, and stop accepting ',' in the number scanner.

I strip the commas in `Calculate` instead of skipping them inside the scanner. That keeps the scanner simple, and the error messages then report positions in the cleaned text they print. Commas have no other role in this grammar, so dropping them everywhere is harmless. The catch is that a formula typed with a decimal comma, like "1,5", now means 15. The class summary has to say that '.' is the only decimal point.

A test should pin down a dynamic list end to end. A customer on a "PC+50%" list with an average cost of 600 should get a unit price of 900.00. Ideally a direct case should also check that "1,000.50" parses as 1000.5.